The project-constraint verdict names are changing across the API. The darkness constraint evaluator must report "not dark enough" with the new unsatisfied verdict instead of the old NotSatisfied name. This keeps it aligned with the other constraint evaluators and lets it compile against the revised enum.

In DarknessConstraintEvaluator, two paths return ProjectConstraintVerdict.NotSatisfied. The first is the configured-window branch, when no active window covers now. The second is the sun-altitude branch, when the Sun is not far enough below the horizon. The verdict enum is being reworked: in the altitude evaluator, Error becomes Unknown, and I'm renaming NotSatisfied to Unsatisfied. Both darkness return sites need to use the new member or the file won't build. Nothing else here changes. The facts, the summary text, nextSatisfiedAt (upcoming?.Start, or now when active), and the "next 24 hours" wording all stay as they are.

Simply renaming seems right to me. Mapping to Unknown would blur "we evaluated and it's too bright" with "we couldn't evaluate." I should still check for any other NotSatisfied uses in this file, and for any serialized verdict strings stored or compared elsewhere. Tests should assert Unsatisfied for a daytime sun altitude and for a time outside every configured window. They should also check Satisfied inside a window, with nextSatisfiedAt unchanged.